Some names in the shopping page do not follow the project's naming habits or describe what they hold. The per-product cart count dictionary is a private field but has a capitalised name. It reads like a property. The product count variable has an awkward name. The add-to-cart handler ends in "Async" even though it is a plain synchronous void method. A reader could assume it is awaitable and fire-and-forget. I want these names tidied so they say what they are, and the page should behave exactly as it does now.

ShoppingPage keeps a private Dictionary<string, int> named NumberAndTypeGasBox. It maps a product's display name to how many units the user has tapped into the cart. OpenShoppingManagerPage passes that dictionary to ShoppingManagerPage. The grid-building code stores shoppingModelList.Count in numberOfmodel. It uses that value to work out the row count as half, rounded up, to stop early when the list is empty, and to break out of the inner loop on an odd count. The tap command on icPlus calls HandleAddToCartAsync. That method is a synchronous void that bumps numberProductAddToCart and increments or inserts the dictionary entry.

Nothing here is broken. The problem is only readability. A PascalCase private field looks like a public member. "numberOfmodel" has mixed casing. The Async suffix on HandleAddToCartAsync is misleading, because the method returns nothing awaitable and awaits nothing. Making the method actually async would add ceremony for no benefit. So I'll drop the suffix and call it HandleAddToCart, and update the lambda in the TapGestureRecognizer command. The field becomes numberAndTypeGasBox, which is camelCase like the page's other private state. The count becomes modelCount.

The field is referenced in OpenShoppingManagerPage and four times in HandleAddToCart: ContainsKey, the read, the write-back and Add. Every one has to move together or the build breaks. The local count appears in the row calculation, the empty check and the inner-loop guard. I'm leaving the doc comment on the dictionary as it is. It still correctly warns that products sharing a display name share one count. Renaming does not fix that, and it is not in scope. ShoppingManagerPage receives the dictionary by parameter, so its own parameter name doesn't need to match. The same naming cleanup is happening in sibling screens and managers, so this page should stay consistent with them.

Since this is a pure rename, the useful checks are behavioural. The page should still build rows correctly for an odd product count, leaving the last row with a single card. An empty list should still return early. Tapping plus on the same product twice should give a count of 2 under its name in the dictionary handed to ShoppingManagerPage. A first tap on a new product should insert 1. Compilation itself catches any missed reference.